When a push notification arrives while a modal page that is not a dialog is on the modal stack, the check for whether the close-session or image dialog is already open throws instead of answering. The exception is only recorded, so the dialog never appears. Any other modal page should simply count as "not this dialog", so the push still shows its dialog.

Both push branches wait two seconds and then scan Navigation.ModalStack. For each modal page the scan takes InternalChildren[0] as an AbsoluteLayout, then its Children[1] as a ContentView, and checks whether its Content is PushCloseSessionView or PushImageView. The existing comment says the check assumes each modal page has this shape. For any other modal, the first `as` gives null and reading `.Children` throws. The catch records the exception and ShowDialog is skipped, so the user loses the notification's dialog just because an unrelated page is modal.

The smallest fix is null-conditional access. If the first child is not an AbsoluteLayout, `?.Children[1]` yields null. If the second child is not a ContentView, `?.Content` yields null. `null is PushCloseSessionView` is false, so that page just doesn't match. This keeps the existing type-pattern check and leaves the catch for real failures; I'd rather not wrap each page in its own try. One gap remains: an AbsoluteLayout with fewer than two children still makes the indexer throw. I probably want to confirm whether that can happen.

I apply the same edit to the image branch and update the comment to say non-dialog modals are skipped. A test should push a non-dialog modal and confirm that PushCloseSessionView or PushImageView still opens. It should also confirm that a dialog already open still prevents a duplicate.